Two problems on the finish screen. The rate prompt still appears even when the "isgame" preference is "false", and it should stay hidden then. After tapping Replay, the game scene's fade-in can clash with a fade tween still running on it, so the game view may not come back fully visible. Replay should always restore the game view cleanly.

FinishCtrl wires up rateBtn and shows rateGo without checking whether the "isgame" preference is "false". In that state the rate panel should never show. The simplest fix is a guard just before the listener setup that deactivates rateGo when PlayerPrefs.GetString("isgame") equals "false". Suppressing it afterwards in the click handler would be too late, because the panel would already be visible.

Replay calls DOFade(1, 0.2f) on the CanvasGroup of GameManager.instance.Scenes[1]. If CloseScene or an earlier transition still has a tween on that CG, the two tweens fight and the alpha can end up short of 1. Calling DOKill() on that CG before starting the fade removes the conflict. BuyBallCtrl's free-gift path fades the same scene and needs the same DOKill. Tests should check two things: "[Game]" is visible after Restart and a quick round, and the rate panel stays hidden after a rating once the game is restarted from Home.